When a spin is passed fewer slot columns than the machine has, the columns that are left out never spin, so they never report finishing. The spin then never counts as complete. A short spin should finish cleanly once the columns that actually spin have stopped.

Animate loops over the slotColumns it receives and AnimateDramatically loops up to columnNumberWithSecondScatter, and both index into columns. The doc comment already allows slotColumns to be shorter than columns. Completion is probably tracked by a columnsFinished counter that each spinning column bumps when it stops, and that is checked against columns.Length. Columns past slotColumns.Length never start, so they never increment the counter and the total is never reached. I also need to confirm where columnsFinished is reset today, because if it carries over between spins, resetting it here is required anyway.

The simplest fix is to seed columnsFinished with columns.Length - slotColumns.Length at the start of both entry points. The completion check can then stay as it is, and I don't have to touch each idle column or compare against a different total. AnimateDramatically loops only up to columnNumberWithSecondScatter, so I should check that the remaining columns are still driven elsewhere. Tests should cover a spin with fewer slotColumns than columns, a spin with equal lengths, and two spins in a row.